The runtime view model used by the VRG wizard is named after VRG, but it represents the Elletor runtime. Every place that uses it, including the runtime user control and its design data, should refer to it by the correct Elletor name, so the code reads truthfully.

In WizardVrgRuntimeUserControl, the DataContext-changed handler returns early in design mode. Otherwise it pattern-matches e.OldValue against WizardVrgRuntimeViewModel and calls UnregisterEvents, then matches e.NewValue against the same type and calls RegisterEvents. Unregistering the old one first keeps two view models from listening at once. The view model type is being renamed to WizardElletorRuntimeViewModel. Once it is, these type patterns stop compiling, so the handler has to match the new name. Its logic and ordering stay exactly as they are.

I'm keeping the control's own name for now and changing only the type references. The other usages move with it: the design-data faker and property, and the VrgWizardDriversPageViewModel constructor parameter type. I'm leaving the parameter name vrgRuntimeViewModel as it is. Other files probably still reference the old name and need a search, including DI registrations and XAML d:DataContext. A test should confirm that RegisterEvents and UnregisterEvents still fire when the DataContext switches between instances of the renamed type.